The PIN dialog's viewmodel reads the PIN policy out of `App.DialogTypeDetails` whenever those details exist, even if fetching the input policy did not succeed. That can leave it with a wrong or missing policy. Policy values should be read only after a successful fetch.

Right now the constructor calls `FetchInputPolicy()` and ignores its result, then builds `PinPolicyText` from `PinCondition_1`, `PinLength` and `PinCondition_2`. Later, a method that deserializes `App.DialogTypeDetails.InputData` and converts `policyObj.PinLength` with `Convert.ToInt32` checks only that `DialogTypeDetails` is not null. If the fetch failed, it still parses input data that may be unusable. The deserialization and conversion sit inside a try, so the failure probably ends up in the catch rather than as a clean skip.

`FetchInputPolicy` evidently reports success, so I'll store that result in `IsPolicyFetched` and add it to the existing null check. Checking the result is simpler than re-validating the JSON in each reader. I still need to declare the property and confirm that the method returns a bool meaning success. `PinPolicyText` is built right after the call either way, so I should look at what `PinLength` holds when the fetch fails. A test should fail the fetch and confirm that `PinLength` is not read from `InputData`.